An ILocator cannot be handed to code that expects an IBasicLocator, so the bootstrappers and their older entry points cannot share one locator. I want ILocator to be an IBasicLocator as well, so that services registered through it resolve the same, with the same lifetimes, from both Locator.Current and BasicLocator.CurrentBasic.

This class wraps an IBasicLocator in _basicLocator and forwards to it. Its ILocator listener methods already delegate there; the unregister path hands _basicLocator a basicListener derived from the Action<ILocator>. Once ILocator inherits IBasicLocator, the class must also provide IBasicLocator's listener members, which take Action<IBasicLocator>, plus GetAllOnInitializedListener. Resolve, CreateInstance and IsRegistered leave ILocator but come back through IBasicLocator. The class probably already has matching public methods for them, but that needs a check. I forward the three new members straight to _basicLocator instead of keeping a second listener list. That way listeners registered through either interface land in one place and run from the same initialization. Unregistering only works when the caller passes the same delegate instance it registered.

Other pieces need to change too. The bootstrappers need the ServiceLocator namespace imported. RegistrationBuilder needs an internal As(Type) so that a service-collection adapter can register one singleton under several service types. A test should register through that adapter on Locator.Current and check two things. A singleton must be the same object from Locator.Current and from BasicLocator.CurrentBasic. A plain registration must give a new object on each resolve.